In the update-check code, the result of CheckForUpdate, and in one place the awaited updateInfoTask, is first stored in a throwaway local and then copied into updateInfo. This adds noise to code that is already deeply nested. The awaited value should go straight into updateInfo, with behavior left exactly as it is.

In three places the update flow declares UpdateInfo updateInfo outside a try block, or already has it in scope. Inside, it awaits a result into a temporary named info and then copies that into updateInfo. Two of these places call updateManager.CheckForUpdate with UpdaterIntention.Update. The third awaits updateInfoTask after logging "Connected to update server, checking update information". The temporary serves no purpose. If the await throws, the assignment never happens in either form, so updateInfo stays null when the catch runs. I plan to assign the awaited value to updateInfo directly.

I am not restructuring the try/catch or merging the duplicated blocks. That would be a larger change with more risk, and this cleanup is meant to be behavior-neutral. The later check of updateInfoTask.IsFaulted reads the task, not the local, so it is unaffected. Existing tests should keep passing. A useful test would confirm that updateInfo is still null after a thrown CheckForUpdate and is populated on success.